The app has no activity catalogue yet. Nothing loads the list of videos and outside games at startup, so screens cannot ask which activities exist. They cannot filter out videos, premium items or anything not yet downloaded. They cannot look one up by id, and they cannot tell which new activities still owe the player a new-content gift. The catalogue ships as a JSON resource beside the config and texts. It should be read once when the app starts, and these questions should be answerable from anywhere through the app's central controller.

At present AppController's Awake loads the config and the localized texts from Resources and refreshes the user. Start creates the subscription, and that is all. ActivityInterface now exists with public fields (ID, Type, Premium, New and so on), a GiftGiven flag kept in PlayerPrefs, and IsDownloaded and Download that go through DownloaderMgr. Video activities are probably the ActivityVideoRaw subtype, which still needs a look. Nothing yet holds a list of these objects.

I'll load a "catalogue" TextAsset in Awake, right after the texts, and parse it with System.Text.Json. The classes expose public fields rather than properties, so the options need IncludeFields set. Each element's "Type" decides the target: "video" becomes ActivityVideoRaw and anything else becomes the base ActivityInterface. I'm deserializing element by element rather than using polymorphic attributes on the base class, because this keeps the model classes free of serializer annotations. It does assume every element has a Type, since GetProperty would throw otherwise. Queries stay simple FindAll/Find calls over the stored list. GetActivities takes three switches: keep videos, only downloaded, keep premium. GetActivity returns null for an unknown id. GetNewActivities returns the entries marked New whose gift has not been given.

The tests should pin down the filter combinations: the full count, the non-video ids in catalogue order, the count without premium, and the fact that nothing counts as downloaded at startup. They should also cover null for an unknown id and GetNewActivities dropping an entry once its GiftGiven is set. Download state should only flip after the download queue has run, and the downloaded filter should then return that activity. The catalogue resource itself has to exist alongside config and texts.